The TextToDataTable class keeps the path fragment for the daily consolidated inspection log in a field whose name is misspelled as "logConsolidtaedFile". The typo makes the code harder to read and to search: anyone grepping for "Consolidated" misses every place the consolidated log is opened or created. I'd like the field to be spelled correctly throughout the class. Nothing about runtime behaviour should change. The log file name, the Log folder location, and the create-or-append handling of the consolidated log must stay exactly as they are today.

TextToDataTable has a private field, logConsolidtaedFile. The constructor sets it to a backslash-prefixed "InspectionConsolidatedLog_" name stamped with today's date in yyyyMMdd form plus ".txt". Two near-identical blocks later in the class use it in the same way. Each ensures the Log directory under workingDirectory exists. Each then either creates the file with File.Create or opens it for append with FileShare.ReadWrite, and wraps the resulting stream in a StreamWriter. The only problem is the transposed "ta" in the field name. The string value is already spelled correctly, so the file on disk is fine. Only the identifier is wrong.

I'm renaming the field to logConsolidatedFile at the declaration, the constructor assignment, and every File.Exists, File.Create and File.Open call in both blocks. It's a private, non-static field with no access modifier, so it should only be referenced inside this class. The compiler will flag any usage I miss, which makes an IDE rename or a careful search-and-replace enough. The two duplicated blocks could be merged into one helper while I'm in here. I'm leaving that alone so the change stays purely a rename and easy to review. The same goes for the sibling fields logFile and strAppLogFile, which are already spelled correctly.

Behaviour should be identical afterwards. The string literal isn't touched, so existing log files from earlier today are still found and appended to, not recreated. The field isn't public or serialized, so nothing outside the class should depend on its name. I'll still do a project-wide search to be sure nothing like reflection refers to it by string. No new test is strictly needed. If one exists or gets written, it should pin down two things: the consolidated log path resolves to Log\InspectionConsolidatedLog_<yyyyMMdd>.txt under the working directory, and a second write appends to it instead of truncating it.